Buddies on the Yahoo network cannot be represented properly yet. The Yahoo user class has disposal plumbing but no engine behind it: it does not hold the buddy's id or online state, has no status or group membership, and raises no change notifications. Clients need a working Yahoo user: a stable unique id that matches however the id is typed, correct online and away status, the groups the buddy belongs to, and property-change events on both the user and its network when presence changes. Without this, buddy lists and presence indicators cannot work.

As it stands, the Yahoo user class only carries its disposal plumbing. The network layer cannot build a user for a buddy id, and nothing stores presence, status text or group membership. The related classes are getting engine sections at the same time: the status class gains internal state and a change-reporting setter, the myself class gains its own identity and status handling, and the phone user gains a minimal one. The buddy user has to match them, so that a network can create one per buddy and update it as presence packets arrive.

I am giving the user an internal constructor that takes the owning YahooBuddyNetwork and the raw id. It creates a YahooStatus bound to the user and an empty BuddyGroupCollection, and sets m_embeddedp to a NativeIgnoreEntryHandle. That handle type is an unclear choice for a user, but it is what the constructor sets. The unique id comes from a static GenerateUUID(id, network). It lower-cases the network name, treating null as empty, and appends a slash and TokenStore.NormaliseId(id). Putting it on the user class lets YahooMyself call it too, so a signed-in user and the same buddy in a list produce the same key. The alternative, each class formatting its own string, is how mismatches between the two creep in. yahooUserId and displayName return the raw id unchanged.

Presence changes go through an internal SetPresence(online, awayStatus, statusText). It raises "isOnline" only when the online flag actually flips, and "status" only when YahooStatus.Set reports a change. Set already raises its own events on the status object, so the user's "status" event is the coarser signal that a listener on the user or network needs. I am not adding a separate setter per field, because the network always learns online state and status together. isCapableOf simply returns the online flag whatever capability is asked. The native-pointer getters return null. The stealth setting defaults to None and stays internal for the network to manage, and the group collection field is likewise internal for the network to fill, while the public groups property returns it.

NotifyPropertyChanged raises PropertyChanged on the user only while notifications are on. It always calls m_network.raise_UserPropertyChanged, so the network still sees every change. Elsewhere the network has to supply raise_UserPropertyChanged, create users through this constructor, feed presence through SetPresence, and expose getYahooMyself, which YahooMyself relies on. I still need to check those against the network class.

Tests should cover several points. GenerateUUID must give "yahoo/" plus the normalised id for ids that differ only in case or in a Yahoo suffix. A new user must start offline with status Offline and empty text. Repeated SetPresence calls with the same values must raise nothing. Changing only the text must raise "status" but not "isOnline". After disablePropertyNotifications, the user's event must stop while the network's UserPropertyChanged still fires. isCapableOf must follow the online flag.